The central path registry has no entries for the user-voice panel's title text and its mask under the base canvas. It also gives no handle to the class's own namespace for prefixing scene menu object names. Other scripts need both, so they can locate these objects consistently instead of hardcoding strings.

OBRORIO_Path is a static holder of resource and hierarchy paths. UI entries are built by concatenation from UI_Base, for example UI_MonitorToggle is UI_Base plus "/UI_MonitorToggle". The voice panel's title objects TitleTextT and TitleTextM sit under UI_UserVoice, but nothing names them here. Callers would have to spell those paths themselves. I'll add two strings built the same way from UI_Base so they follow any change to the base prefab path. That is better than literal full paths at the call sites.

Scene menu objects are named with the namespace as a prefix. Rather than hardcode "OBRORIO", I'll expose a static System.Type field set to typeof(OBRORIO_Path), so callers can read its Namespace and a rename carries through. The code that finds these objects and builds the prefixed menu names probably changes alongside this and still needs a look. A test should check that the two new paths resolve to real children in the BaseCanvas prefab, and that the type's Namespace equals "OBRORIO".